The GPU job runner times its work with a homegrown timer type whose start and stop methods are called `B()` and `b()`. The OpenCL device handle is read through a member called `A`. Neither name says what it does, so the compile-and-render path is hard to read and easy to misuse. The same homegrown timer also drives the throughput measurement in the stepping loop.

Timing should use the framework's standard stopwatch, and the device handle should be reached through a descriptive name. Measured durations, rates and OpenCL behaviour should stay exactly as they are now.

Right now the job method calls `timer.B()` at the top of the try block, before the cancellation check and the "Compiling" state change. It calls `timer.b()` once after the PNG has been flushed and before the `Result` is built. It calls `timer.b()` again in the finally block, wrapped in `FileHelper.RunQuietly`. The device handle goes in as `device.A` to `clCreateContext`, `clCreateCommandQueue` and `clBuildProgram`, and to both `clGetProgramBuildInfo` calls that fetch the build log. The stepping loop in another file uses `ComputeTimer.StartNew()`, `Stop()` and `Elapsed.TotalSeconds` to feed its moving-average rate.

The problem is readability and duplication. `B` and `b` differ only by case. A reader cannot tell which one starts and which one stops without opening the type. `A` on the device says nothing about being the native `cl_device_id`. `ComputeTimer` seems to provide nothing beyond start, stop, start-new and elapsed, which are the same operations `System.Diagnostics.Stopwatch` already offers with the same member names the loop uses.

I could keep `ComputeTimer` and rename its methods to `Start` and `Stop`. That would still leave a private type to maintain that mirrors a framework class. Since the stepping loop's call sites already match Stopwatch's API, I'll replace the field type with `Stopwatch` and add `using System.Diagnostics`. The calls become `timer.Start()` and `timer.Stop()`, and the loop uses `Stopwatch.StartNew()` with unchanged `Stop()` and `Elapsed` usage. For the device I'll rename `A` to `Handle` on `Device` and update every call here. Other call sites in the project probably use `A` too and need the same rename, or the build breaks.

Stopping twice is the main edge case. On success, `Stop()` runs after the PNG write and then again in the finally block. `Stopwatch.Stop()` on a stopped watch is a no-op, so the second call neither throws nor changes the elapsed time. The `RunQuietly` wrapper stays as a guard. On failure or cancellation before the first stop, only the finally-block stop runs.

`Stopwatch.Start()` resumes rather than resets. `timer` is a readonly field, so if this method can run more than once on the same instance, the elapsed time would accumulate. I still need to check whether `B()` reset the count. If it did, `Restart()` is the faithful call. I also need to find where the elapsed value is read, probably when `jobResult` is filled in, and make sure it reads the same kind of duration. Once nothing references `ComputeTimer`, I'll delete it.

Tests should pin down four things:
- After a normal run, the duration reported for the job is non-negative and covers the whole compile-through-PNG span.
- A run that throws partway still exits cleanly through the finally block.
- The stepping loop's rate stays positive and finite for a non-empty batch.
- A kernel that fails to compile still produces the "OpenCL GPU kernel compilation failed:" message with the build log fetched through the renamed handle.